A one-shot trap that is set to trap only enemy units still hurts friendly units. An enemy can set it off, but once it goes off, every moving, shootable unit inside the trapped surface takes the hit, including units on the trap owner's own side. A trap flagged enemy-only should damage only units its owner would shoot at, so friends moving through the area are spared. Right now such a trap can hurt the player's own units, which defeats the purpose of the setting.

The one-shot trap's resolution goes through unitList and calls HitUnit on every target that is not killed, is shootable, is started, has a speed above zero from RetrieveSpeed, and lies inside TrappedSurface. The comment there says outright that the enemy-only flag is not checked again at this point. TrapOnlyEnemyUnits probably decides only what can set the trap off. Once an enemy sets it off, the area hit makes no difference between sides. That is the whole bug.

I will add one more term to that same condition: when UnitTemplateData.TrapOnlyEnemyUnits is set, require unit.People.ShootAt(targetUnit.People). ShootAt is the relation the trap owner already has toward other peoples, so it is the natural test. Putting the check in HitUnit would also work, but HitUnit may have other callers. All the other target filters already sit in this condition, so this is the clearer place. When the flag is off, nothing changes. Units standing still are still spared. Under ShootAt, a neutral side would probably count as a non-enemy. I also need to update the comment, since it now says the opposite of what the code does.

The test needs a trap owned by people 2 with the flag set, a friendly mover of the same people, and an enemy mover of people 3, both inside a radius-2 circle, with damage 5. It ticks until the trap dies. It then asserts that the enemy drops to 7 and the friend stays at 12, which is probably the movers' starting life. It avoids people 1 because the neutral side has no enemies, so nothing there would ever be hit.